The accounting-result handling in the HausarztPlus core service uses local names that say nothing about what they hold. There is a nullable long called `nullable` that carries the patient id taken from a message's references, and loop variables `current2` and `current3` that walk the per-service and per-diagnosis count details when the summary text is built. Anyone reading or reviewing this billing code has to trace each use to learn what it means. The locals should have descriptive names, and the behaviour and output text should stay exactly as they are.

Right now, for each message (`meldung`), the code starts a `long?` named `nullable` as empty. It copies `meldung.referenzen` into a new list and loops over it. For a reference of type "Patient" whose `id` parses through `long.TryParse`, it sets that variable to the parsed value. The variable then becomes `PatientID` on the accounting error. If several references qualify, the last one that parses wins, because each one overwrites the variable. Further down, two foreach loops over `leistungenAnzahlDetail` and `diagnosenAnzahlDetail` append "Dokumentationstyp: … Anzahl: …" lines to a StringBuilder, using the loop variables `current2` and `current3`.

The problem is only readability. `nullable` describes the type, not what the value is. The numbered `current` names give no hint which loop handles services and which handles diagnoses. I'll rename them to `messagePatientId`, `serviceDetail` and `diagnosisDetail`. The existing comment already explains the rule that the patient id stays null without a valid reference, so the new name just matches it. I'm leaving the reference loop's `current` and the `new long?()` style as they are. Restructuring the search, for example stopping at the first match, would change which id is picked when there are several, so that doesn't belong in a rename.

Nothing else has to change for this file to compile, because these are locals. I need to check that `messagePatientId`, `serviceDetail` and `diagnosisDetail` don't clash with names already in scope. That matters most in the nested loops, where a clash would be a compile error in C#. The same kind of rename is being made at the same time for `nullable` locals in the Schein management and lab period code, so the naming stays consistent.

A test should fix the current behaviour in place. With no "Patient" reference, or with an id that doesn't parse, `PatientID` should be null. With a parseable id, it should carry that value. With two parseable "Patient" references, it should get the later one. The summary text should still list every service and diagnosis detail, each with its type and count, in the same order and the same format as before.